Scan imports are unreliable when something goes wrong. If ScanImport02 or ScanImport04 conversion returns no treatment, the success log line throws a null reference and the real failure status never gets handled. Re-imports launched from the notification queue can target the wrong file: the ScanImport01 copy-failure retry and the ScanImport02 practice-resolving retry do not reliably reopen the project the user is resolving. The ScanImport02 failure log also drops the warning details. Failed conversions should reach the user as errors, retries should reopen the right project, and logs should say why an import failed.

After `converter.Convert` in the ScanImport02 and ScanImport04 paths, the code logs `treatment.ImportedOrderId` right away. Conversion can set `status` to Failed and probably leave `treatment` null. When it does, the log call throws before the later `status == ImportStatus.Failed` block runs. That block is the one that fills `importInfo.Error` and notifies the user. A null-conditional access in both log lines fixes this. The log then shows an empty order id and control moves on to the proper status handling. I prefer that to wrapping the log in a null check, because the line should still say that conversion finished. In the same area, the failed-conversion `ErrorFormat` passes `warnings` but has no `{1}` placeholder, so the warning text never reaches the log. Adding the placeholder fixes that.

The retry callbacks are the subtler part. The ScanImport02 conflict callback re-enters `Import3MProject` with `_3mProjectFileName`. The enqueue log just below it already names `converter.ProjectFileName`. I think the callback should use the same converter-bound name, so it reopens the project that was actually enqueued and not whatever value `_3mProjectFileName` holds by the time the user resolves it. I still need to confirm how that name gets reassigned. The ScanImport01 copy-failure callback passes `converter.iTeroProject.ProjectFileName`, but `ImportIteroProject` expects the trigger file it was first started with. So it should use `importInfo.ImportProjectOriginalFullTriggerFileName`, letting the re-import go through the unzip and copy steps again from the original input.

Related work elsewhere makes the same kind of errors visible. The ScanImport01 unzip failure now sets an error state and notifies the user, and another converter call catches exceptions into its details string. Tests should cover four cases. A conversion that returns null with status Failed must end up with the importInfo in the Error state and no exception. The failure log must include the warnings. Each retry callback, when invoked, must call the import method with the expected file path.